Asking whether an object is a construction element fails for ordinary walls and doors. The check runs into kinds that have no stored metadata, such as IfcWallStandardCase. Opening areas and spatial queries rely on this check to find host elements, so walls must count as construction elements and doors must not.

Today `IsOfType` calls `ObjectInfo.GetObjectDefInfo(type).HasDescendant(id)` with no guard. For a kind that has no stored metadata, `GetObjectDefInfo` returns null and the call dereferences it. IfcWallStandardCase is such a kind, because it imports as IfcWall and is never declared. `IsConstructionElement` probably tests the id against a set of kinds that includes ones like this, so the query throws before it gives an answer. I could add metadata for IfcWallStandardCase or drop it from the kinds being tested. But no imported object can ever be of an undeclared kind, so "not of that type" is simply the right answer. Putting a null-conditional with a false fallback in `IsOfType` fixes every caller at once and leaves the list of kinds alone.

Other direct users of `GetObjectDefInfo` may make the same assumption and still need a look. The test should call `IsConstructionElement` on an IfcWall id and expect true, and on an IfcDoor id and expect false. Both calls go through the whole check, so they prove it no longer throws and still tells the two kinds apart.